Two tests stand up their own throwaway HTTP server on a loopback TcpListener, and each does it a little differently. One reads the headers and body before replying. The other reads only the request line, then answers before the rest of the request has arrived. This duplication is error-prone. The tests should share one fake-server helper that behaves consistently and can report the request line it received.

Right now the GetHtml test accepts one client and reads header lines until it gets an empty string. It takes Content-Length into account, drains the body, and then writes the reply head and the body. The proxy test reads only the first line with a default StreamReader and sends its 502 immediately, leaving the headers unread. If the client is still sending when the socket closes, it could see a reset, so the behaviour probably depends on timing. I want one static helper on the Gui test class. It accepts a client, reads the request line, reads headers up to a blank line, drains the body according to Content-Length, writes a ready-made byte reply, and returns the request line as a Task<string>.

The reply is passed in as raw bytes so each caller builds whatever status, headers and body it needs. The GetHtml test then joins the head and the UTF-8 body into one array. The loop condition uses string.IsNullOrEmpty rather than comparing to "". That way a client that closes early produces null and ends the loop instead of hitting line.StartsWith on a null line. Both test files drop their now-unused usings. The assertions stay the same: the decoded UTF-8 text must match, and the proxy test must still see the request line.